The code-graph writer extension methods are full of redundant temporaries. One example is a local that just re-points at the option parameter before `.Value` is read. Another is a local `typeDefinition` that duplicates `td2`. A third is a `codeGraphWriter` alias for `@this`, together with a `propertyValue` copy of `str`. They add nothing and make the node-writing logic harder to read and review. Please remove this noise so that each method reads directly in terms of its parameters. Every node, property and edge written, and the order in which they are written, must stay exactly as they are today.

The writer extensions build graph nodes by calling StartWriteNode, then a series of WriteProperty calls, then StopWriteNode. Several methods copy an argument into a fresh local before using it. The option-taking methods do this with idOpt, the Identifier from ies, extraOpt and sd: each one assigns the option to an `fsharpOption` local and then reads `.Value` from that copy. The type-definition writer copies td2 into `typeDefinition` and switches on the copy. The view and order-by expression writers alias `@this` as `codeGraphWriter` and copy the sort-direction string into `propertyValue` before writing it. None of these locals is reassigned or used for anything else. They are pure indirection.

The fix is to use the original names directly. That means switching on td2 and testing td2.IsTypeTemporaryRecord in the default branch. It means reading idOpt.Value, identifier.Value, extraOpt.Value and sd.Value. It means calling @this.WriteProperty(propertyName, str). I keep the `propertyName` locals and the `fsharpValue` locals, because they name a value that is used more than once or carry a little meaning. Inlining everything down to a ternary for "ascending"/"descending" would be a bigger stylistic rewrite. I want a change that is obviously behaviour-preserving. The same cleanup pattern is being applied in sibling files (the telemetry, event agent and turtle pool code), so this keeps the style consistent.

Edge cases to watch are semantic, not syntactic. Every option and reference here is a local parameter or a local, so reading it directly instead of through a copy cannot observe a different value: nothing mutates it between the copy and the use. The `.Value` accesses are still guarded by the existing null checks (`idOpt != null`, `identifier != null`, `extraOpt != null`, `sd != null`), so no new null dereference appears. In the switch, the pattern cases bind typeCode and the other locals exactly as before, and the default branch sees the same object. In the extra-options writer, extraOpt.Value is read twice, just as it was read twice through the copy. That is harmless, because FSharpOption is immutable.

Nothing outside this file has to change for these methods. The signatures stay the same, the output stays the same and callers are unaffected. I should still grep the rest of the file for similar leftover aliases, so the cleanup is consistent rather than partial. The other changed files should compile on their own terms.

For tests, the point to pin down is byte-for-byte identical writer output. A recording ICodeGraphWriter fake should capture the StartWriteNode/WriteProperty/StopWriteNode sequence for a TypeCode definition and for a temporary-record type. It should cover the option identifier with Some and None, and the field condition with each UpperLimit/Filter combination. It should cover the view expression with no sort direction, ascending and descending, and the order-by expression with both tags. Those assertions should pass unchanged before and after.